The short CreateLSH and CreateMemoryLSH overloads pass their default data type as the bare number 6. The overloads that take a type argument pass (int)MatFlag instead. A reader can't tell from the short overloads what type they use by default. If the enum ever changes, these calls could quietly drift from the rest of the API. I'd like the default type to be stated through the named matrix flag it stands for, with the comments updated to match. Behaviour must not change: the same defaults and the same native calls.

Right now the three shorter CreateLSH overloads call cvCreateLSH with the defaults L 10, k 10, type 6, r 4.0 and seed -1. Each longer overload swaps in the caller's value for the next default in that order. The CreateMemoryLSH overloads follow the same pattern through cvCreateMemoryLSH, except that r is written as the int literal 4 and widened to double. The comment on the first CreateLSH even points out the inconsistency: type 6 is passed as a plain int here, while the overloads that take a type pass (int)MatFlag. The code works, but the magic number hides what the default actually is.

In OpenCV's type encoding, 6 is CV_64FC1, a single-channel 64-bit float. I expect MatFlag to have a CV64FC1 member with that value. I still need to check MatFlag to confirm the member exists and equals 6. If it doesn't, replacing the literal would change the type handed to the native code, and I must not do that. Once I've confirmed it, each bare 6 becomes (int)MatFlag.CV64FC1. That matches the cast the type-taking overloads already use, so every overload builds the type argument the same way.

I could also introduce a private constant for the default type, or have the short overloads call the longer ones. The enum member already names the value, though, and the longer overloads already cast that enum. A new constant would add a name without adding meaning. Chaining the overloads is a bigger restructure than this needs, and it would mix the CreateLSH r of 4.0 with the CreateMemoryLSH r written as 4 for no benefit. So I'll keep the direct native calls and change only the type argument.

The comments need updating too. The CreateLSH comment should list the defaults as L 10, k 10, type CV64FC1, r 4.0 and seed -1. The note about passing a plain int no longer applies once the literal is gone, so I'll drop it. The CreateMemoryLSH comment should name CV64FC1 in place of 6 and keep its remark about r being an int literal widened to double, since that part doesn't change. None of the other arguments change: d, n, L, k, r and seed all stay as they are.

A test should check that an LSH built by each short overload has the same data type as one built by the explicit-type overload with MatFlag.CV64FC1. It should also assert that (int)MatFlag.CV64FC1 equals 6. That ties the enum to the value the native side has been receiving, so a future change to the enum fails loudly instead of silently changing the default.